When our bridge places a remote file offer on the Windows clipboard, pasting into Explorer or another shell target should produce real files. Their contents should be fetched only when the paste actually reads them, not when the offer is made or when the target merely lists what is on the clipboard. Today nothing hands the shell per-file metadata plus a readable stream that pulls bytes on demand. The bridge can advertise an offer but cannot serve its contents lazily. This matters because offers can be large and many are never pasted.

The clipboard data object in this file already has a format enumerator whose Clone copies its index. The shell's virtual-file protocol needs two more things. The first is one FILEDESCRIPTORW per file inside the group descriptor. The second is an IStream per file, returned for the file-contents format at the matching lindex. I don't have either piece yet, so pasting an offer cannot yield bytes. The broker already exposes GetPath(offerId, fileIndex, expectedCount). Its tests show that it emits a materialize request, blocks until the path resolves, and reuses a resolved offer until ReplaceOffer. It throws a COMException for an out-of-range index, a missing materialized file, or an offer invalidated by a new local copy.

For the descriptor I'm declaring a sequential struct with Unicode charset. It mirrors FILEDESCRIPTORW field for field: flags, clsid, size and point pairs, attributes, three FILETIMEs, high and low size words, and a 260-character by-value file name. The data object will probably marshal an array of these after a count into memory from GlobalAlloc, then fill the size and write time from each entry's byteLength and modifiedAt. That wiring, and registering the format names through RegisterClipboardFormat, still needs to be done and checked.

For contents I considered returning an HGLOBAL per file, but that would force materialization inside GetData and hold whole files in memory. Instead I'm writing a stream that keeps only the broker, offerId, expectedCount, fileIndex and the advertised byteLength. Targets often ask for descriptors, or even query for the stream, without reading it. So the broker is called only on the first Read, which then opens the materialized path read-only. I share it with ReadWrite and Delete so another writer or a cleanup doesn't fail the paste.

Seek only moves a tracked position. Every Read reapplies that position to the FileStream first, so a caller that seeks before the first read still reads from the right offset. SEEK_SET and SEEK_CUR work as usual. Any other origin is treated as END and computed from byteLength, which avoids opening the file just to seek. Stat reports a stream type and cbSize equal to byteLength and leaves the name empty. Write, SetSize, CopyTo, Commit, Revert, the region locks and Clone throw E_NOTIMPL. I expect shell targets to copy through Read, but if one relies on CopyTo or Clone, that will need revisiting.

Some edge cases need care. Reading past the end returns zero bytes and writes zero to bytesRead when the pointer is given. If the materialized file's length differs from the advertised byteLength, Seek-to-end and Stat disagree with what Read delivers. The broker's COMExceptions propagate out of Read as HRESULT failures. That is what lets an invalidated offer or a missing file fail the paste visibly instead of hanging.

A test should check that constructing the stream and calling Stat or Seek sends no materialize request, and that the first Read sends exactly one. Later reads should reuse the open file. A seek to an offset followed by a read should return bytes from that offset. Seeking to the end should report byteLength. A broker failure should surface from Read as a COMException carrying the broker's message.